The debugger-worker event processor refers to event ids in the JetBrains_DebuggerWorker_Events V16 manifest by names that no longer exist: Break, Continue and Undefined. The id enumerations across the ManifestBased event definitions now use a different naming scheme. Until this processor matches the current names, it does not build. Break and continue records from the debugger worker should still reach OnDebuggerBreak and OnDebuggerContinue exactly as they do today, and the id-0 record should still be ignored.

Today the switch on myReader.Buffer.EventId has three cases. Break reads DebuggerBreakId1 and fires OnDebuggerBreak at the record's SystemData.Tick. Continue does the same through DebuggerContinueId2 and OnDebuggerContinue. Undefined does nothing. Any other id throws. The generated EventId enums now name each event after its payload accessor: the event counters, Win32k and metrics processors are moving to names like SumCounterId1 and InputProcessDelayId1. Id 0 is now called StackWalk, which the Win32k and metrics processors describe as "a stack walk (id 0)." So I rename the cases to DebuggerBreakId1, DebuggerContinueId2 and StackWalk. That lines them up with the buffer fields DebuggerBreakId1 and DebuggerContinueId2 they already read.

I keep the behaviour the same. The timestamp is still cast to long and wrapped in a TimeSpan. The StackWalk case still breaks without firing anything, and unknown ids still throw. Reaching for raw numeric ids instead would break the convention the sibling processors follow. The comment in the default branch still names Break, Continue and Undefined, so I should probably update it to the new names. A test should feed a break record, a continue record and an id-0 record. It should check that the first two fire with the correct tick, process id and TimeSpan, and that the id-0 record fires nothing.